The warehouse round-seven test suite has no coverage for three stock-order side records. These are the extra charges attached to a stock order, the exceptions logged when a stock-order import line fails, and the pre-planned bin for a stock order line. Each one needs a round trip against the test database: create the record, read it back, change a field, save it, and read it again. The test should confirm the change persisted, the untouched fields survived, and nothing was written to the message history. Without this, regressions in these data-access classes go unnoticed.

The existing tests in this class follow a fixed pattern. Each one connects through TestDatabase.Connect, exercises a data-access class, asserts on the values read back, and ends by checking that typConnection.chlHandler.GetMessageHistory() is an empty string. That final check is how the suite catches errors the data layer swallows and logs instead of throwing. So I follow the same shape for the three areas that are missing: clsStockOrderExtraCharges, clsStockOrderImportException, and clsStockOrderPrePlanning.

For extra charges I insert a cls_StockOrderExtraCharges against stock order 4 with quantity 2, rate 5, total 10 and the comment "Unload". I read it back through GetStockOrderExtraCharges(4, ...) wrapped in a DataView and passed to Populate_StockOrderExtraCharges. Then I bump the quantity to 3 and the total to 15, update, and re-read. The assertions pin the new quantity and total and confirm the comment was not lost. That comment check matters because update statements that skip a column are a common fault. I use 3D for the quantity and 15.0 for the total so the literal types line up with whatever the properties are. That still needs a quick look at cls_StockOrderExtraCharges to make sure Assert.Equal resolves to the right overload.

For import exceptions there is a lookup that takes a WHERE string and another that takes an ID, so I use both. I insert a row for stock order 4 with raw data, an error message, a file name and LogWhen = Now. I fetch it by " WHERE [StockOrderID] = 4", set IsExceptionCleared to 1, and update. Then I re-read by typException.ID, which also shows the ID is populated on the object the WHERE lookup returns. I compare IsExceptionCleared through CInt because its declared type is probably a byte or boolean-like field, and converting keeps the assertion independent of that. The error message is checked to confirm the update did not overwrite it.

Pre-planning needs a parent StockOrderLine, and I don't know of a helper class for creating one. I insert it with raw SQL through dbcConnector.ExecSQL, using stock order 4 and product 0, and take .Identity as the line ID. I then insert a cls_StockOrderPrePlanning for bin 6 with quantity 20. I read it back via GetStockOrderPrePlanningLines(4, ...) fed straight into Populate_StockOrderPrePlanning, change Qty to 12, update, and re-read. The assertions cover the new quantity and that BinLocationID is still 6. Product 0 and bin 6 assume the test database tolerates those values. If there are foreign keys, the message-history check will surface the failure.

One edge case is that every test reuses stock order 4. If another test in the suite also adds extra charges or exceptions for that order, the populate methods will probably return only the first row, and the lookups could pick up someone else's record. That depends on whether TestDatabase gives each test a fresh database. I assume it does, matching how the existing tests use fixed IDs, but it is worth confirming. LogWhen = Now is never asserted, so date precision does not matter here.

No production code needs to change for these tests, as long as the insert, update and populate methods exist with these signatures. If any of them is missing or shaped differently, it has to be added alongside. Together the tests pin down that updates persist the changed field, keep the unchanged ones, and log no errors.